The utilities tests treat the Export To Excel command like the jobs that open their own form first and end quietly when it is closed. That is not what the job does. When its function is missing from the configuration, it first asks in a message box whether to export without configuration control, and only after Yes does it ask for the layer. The test should pin down that two-step flow, with both dialogs in order. Also, a test's form-answering callback should never be handed a message box.

Today ApExportDataToExcel sits in the theory for jobs that "open their own form (or the framework's layer form) first; closing it ends the job quietly", expecting "Export To Excel". That hides what the job really does in a fresh folder with no configured function. It pops a message box titled "Export Dataset To Excel." with "Export to Excel without configuration control?". Click's default of pressDefault = True answers that box, and the job goes on to the "Export To Excel" form with "Layer to export". The theory only asserts on one dialog, so it cannot express this sequence. I'll take the export out of the theory and give it a Fact of its own: start the app in a new folder, click with the defaults, and assert the exact ordered list of d.ToString() values, "title: text", for both dialogs.

A second issue is in Click's DialogSeen handler. When a dialog is not a stale leftover and onDialog is set, it calls onDialog with the newest visible modal form that is new since the click, whatever kind of dialog fired the event. With a flow like this export, where a message box comes before the form, a caller's onDialog would be handed a message box it does not expect. I'll call onDialog only when the dialog is not a message box, using the watcher record's IsMessageBox. Message boxes are still left to the default-button handling, and the comment will say that onDialog answers forms only.

The stale-leftover branch stays as it is. Under Mono, an earlier job's closed message box can still be listed, and the watcher's record of it must stay out of what Click returns. That matters for the new exact-order assertion, since a stray entry would break it. The remaining theory rows are unaffected.